The project-handling code is noisy to read and review. Several boolean checks compare flags explicitly against true: the quick-save permission, the media-load-error flag, a clip's misplaced flag and whether a clip has a media player. The transition-checkmark reset spells out the full namespace path of the transition clip UI type. We want these written in the plain, idiomatic C# style used elsewhere, so the file is consistent and easier to scan. Behaviour must stay exactly the same: saving, opening with missing-media warnings, clip placement and resizing, active toggling and checkmark hiding should all work as before.

The file checks several flags with an explicit "== true": canQuickSave before choosing between ProjectSystem3.QuickSave and the full Save dialog, hasMediaLoadErrors before the missing-media warning dialog, clip.isMisplaced in three places after TransitionsSystem3.CheckIfClipIsMisplaced, and clip.hasMediaPlayer before toggling the player found by clip.uid. Separately, the method that hides every transition checkmark names its type as Ui3.Timeline.UiTransitionClip, both in the foreach variable and in the FindObjectsByType type argument. None of this is wrong. It is just redundant and inconsistent with the rest of the codebase.

For a plain bool, "x == true" and "x" evaluate identically, so dropping the comparison changes nothing at runtime. The one thing I have to confirm is that none of these four members is a nullable bool. With bool?, "== true" is the idiom that treats null as false, and a bare "if(x)" would not compile. I'll check the declarations of canQuickSave, hasMediaLoadErrors and the clip's isMisplaced and hasMediaPlayer fields. If any turns out to be nullable, I'll leave that check alone rather than add a null-coalescing form. The assignment from CheckIfClipIsMisplaced into isMisplaced suggests at least that one is a plain bool, but I'll still look.

Shortening the type name only compiles if Ui3.Timeline resolves from this file. That means the file needs a using directive for that namespace, or the namespace has to already be reachable some other way. I'll add or confirm the using at the top. I also need to make sure no other imported namespace defines a UiTransitionClip, because an ambiguity would break the build or, worse, bind to the wrong type. The checkmark reset would then silently search for a different component. Keeping the fully qualified name would sidestep that risk, but the short form matches how the other Ui3 types are used here, so I prefer it once I've checked for collisions. The FindObjectsSortMode.None argument and the _checkmark.SetActive(false) call stay as they are.

Other files get similar touch-ups. I'll keep each one purely cosmetic and not let behavioural tweaks slip in alongside. In particular, the comments next to these branches describe existing behaviour, such as opening the project even when media is missing and restoring userStartTransitionFrames and userEndTransitionFrames on misplaced clips, and that behaviour must not move.

There is no new logic to test. The meaningful checks are that the project compiles cleanly and resolves UiTransitionClip to the timeline UI type, and that the affected paths still work. Quick save should still fall back to the Save dialog when it isn't allowed, and the missing-media warning should still appear. Moving or resizing a clip into a misplaced position should still reset its transition frames. Toggling a clip with a media player should still show or hide the player, and resetting checkmarks should still hide all of them.